The scene-building code for the puzzle UI repeats the same setup in several places. The cut-line overlay on a puzzle picture is built by hand in the new-game puzzle cell and again in the custom-puzzle configurator. The piece-count slider (4 to 20 pieces per side, whole numbers) is built twice. The "blank 32×32 sprite" placeholder is written out in several spots, including the purchasable-item tag banners. The copies can drift apart. Please consolidate them so each piece of UI is defined once and every screen gets identical objects with no change in behaviour.

Right now the new-game overlay builds its "PiecesSlider" child inline. It adds a Slider with minValue 4, maxValue 20 and wholeNumbers on, then adds a NewGameSlider and stores it in PuzzleSizeSlider. The puzzle image cell creates a "CutLines" child with a PuzzleCutlines and an Image, sets ReferenceParent to the cell's RectTransform, and builds a fresh 32×32 texture sprite for the thin, medium and thick line sprites. The custom-puzzle configurator in another part of GameHost does the same cut-lines setup against its PuzzleImage's rectTransform, and it builds its own copy of the slider. The purchasable tag code makes the same blank sprite for its banners. Since GameHost is a partial class, these copies sit in separate files, and nothing keeps them in sync.

I'll add three small static helpers to this partial. CutLines(parent, reference) creates the child, wires the image and reference parent, assigns a blank sprite to all three sizes, and returns the PuzzleCutlines. PiecesSlider(parent) creates the slider with the same bounds and returns the NewGameSlider. BlankSprite() returns a new sprite over a fresh 32×32 texture. I'm passing the reference RectTransform in explicitly though the two callers spell it differently, both naming the parent's own RectTransform. The cell uses its own GetComponent<RectTransform>(), and the configurator uses PuzzleImage.rectTransform. Deriving it from the parent would silently assume those always match. I'm keeping BlankSprite as a factory that makes a new texture on every call, rather than one cached static sprite. That way each object still gets its own instance, as before, and there's no shared state between scene builds.

Other call sites have to change too. The configurator assigns config.CutLines from the helper and calls PiecesSlider(custom), discarding the return value just as it did before. The tag controller assigns BlankSprite() to its four banners; those four previously shared one sprite instance and still do, because the helper is called once in a chained assignment. Inside CutLines, the three line sprites likewise still share a single instance. Object names "CutLines" and "PiecesSlider" stay the same, so any lookup by name keeps working. There are probably more inline blank-sprite copies elsewhere in GameHost that I'll want to check.

A test should build the new-game overlay and the custom configurator, then assert the following. Each has a PiecesSlider whose Slider is 4..20 with whole numbers, and it carries a NewGameSlider; on the overlay, that NewGameSlider is the one in PuzzleSizeSlider. The CutLines child has a PuzzleCutlines whose CutlineImage is on the same object and whose ReferenceParent is the expected RectTransform. The thin, medium and thick sprites are non-null and 32 pixels square.